In the lot-selection dialog, the cashier has no column showing how much is being taken from each lot, and no way to type that quantity into the grid. Every stock column is read-only. The cashier should be able to see and edit the ordered quantity per lot right in the grid. In read-only uses of the grid, that column should stay non-editable.

The column helper walks StockColumns, skips properties the row type lacks and, unless allColumns is set, columns that are not visible, and adds a DataGridTextColumnEx for each remaining column. A column is visible if it is in the visible set, or if it is SerialNumber and serial numbers are in use. Every column gets IsReadOnly = true. The row type behind the lot dialog, probably OrderedStock, has an Ordered property that has no column, so the quantity per lot cannot be shown or entered. I'll add an Ordered entry titled "Заказ" with width 7 and no format, placed after the quantity column. Only row types that have that property get it, because of the existing GetProperty check.

Ordered should always be visible, the same way SerialNumber is forced on, so user column settings can't hide the one editable field. It becomes editable only when readOnly is false, and every other column stays read-only. That keeps the behaviour of grids built with readOnly set. A test should check two things: Ordered is the only editable column when readOnly is false, and it is read-only when readOnly is true.